Three request methods in the partial RequestsAsync class do not build: add-to-playlist, edit-track and spotlight. Their guard messages call a bare GetText, which a static class cannot reach. Their POSTs also go through a DeepSoundApi client accessor that the other request files have stopped using. These methods need to compile again and behave like their sibling requests. The guard messages should still come from the same string resources, and the requests should go through the same shared client. Until then the whole requests layer cannot ship.

Each of the three methods begins with two guards. One checks RetryState.PurchaseState.IsPurchased. The other checks that the decoded key from PurchaseVerifier.EncodedKey is not empty. If either check fails, the method throws an Exception before any form content is built. Per the comments, that exception ends up in the 404 branch. The message text comes from Lbl_CheckYourInternetConnection or Lbl_SessionNotfound and is passed through InitializeDeepSound.StringDecoder.BinaryD. After the guards, the method builds a FormUrlEncodedContent and posts it through DeepSoundApi.SendWithRetry with 4 as the retry argument. It then reads the body and decides the outcome from api_status, falling back to "400" when that field is missing.

The first problem is GetText. RequestsAsync is declared as a static partial class, so an unqualified GetText has no Context instance to resolve against. GetText is an instance method on Android's Context. The second problem is DeepSoundApi.GetHttpClient(). The sibling request files are moving their calls from GetHttpClient and NetworkClient to DeepSoundApi.GetClient(). The old accessor is probably gone or on its way out, so these three call sites have to follow the same move.

For the messages, I'll qualify the call as Android.App.Application.Context.GetText with the same resource ids. The upload requests in the sibling file now use exactly this form for the internet-connection message, so the files stay consistent. One alternative is to add a Context parameter to each method. That would change the public signatures and every caller just to fetch a string, so I don't want it. The new InitializeDeepSound.Exceptions.ErrorsException.ErrorNoInternet property would cover the first guard, but it has no counterpart for Lbl_SessionNotfound. Using it would mix two styles within a single method. The sibling upload file also reads a different resource for its second guard. I'm not touching that here, because these three methods should keep the session-not-found text they already show.

Nothing else in these methods should move. The BinaryD wrapping, the guard order, the form keys, the retry count of 4 and the api_status parsing all stay as they are. The endpoint properties AddToPlaylist, EditTrack and SpotLight are being defined in InitializeDeepSound.ApiEndpoints alongside this work. Those references need no edit, though it's worth confirming that they resolve once everything lands.

One edge case is that Application.Context is read at the moment a guard fails. In a running app it should be set by then. A plain unit test outside Android, however, would have no context, and any test that exercises the guard path has to account for that. I also still need to check whether GetClient returns the same kind of HttpClient as GetHttpClient did, with the same base address and handlers. Since the calls pass the endpoint through unchanged, a difference in client setup would show up as changed behaviour. The other request files in the partial class probably carry the same bare GetText or old accessor calls and should get the same treatment so the class compiles as a whole.

A test should pin down three things. When either guard fails, no request is sent, and the method returns its 404 outcome carrying the decoded text of the expected resource. When both guards pass, each method posts to its own endpoint through the shared client with the expected form keys. The api_status handling should be unchanged: a status of "200" takes the success path, and a missing status is treated as "400".